The bounded geometry cache asks the developer hardware experiment for its working capacity through a method whose name reads like a plain getter. It actually takes the configured capacity and may change it. That makes the eviction code misleading to read. The name should say the value is an adjustment of the configured capacity.

Right now `BoundedGeometryCache` calls `DeveloperHardwareExperiment.CacheCapacity(_capacity.Value)` in two places, both under `_synchronization`. The `Statistics` getter evicts while `_clock.Count > capacity` and then reports that capacity. The add path evicts while `_clock.Count >= capacity` and sets `_extendedCapacity` when the result exceeds `_capacity.Value`. So the call takes a base capacity and returns a possibly different one, probably larger only when the experiment profile is active. The current name hides that it is a transformation. I'm giving it a verb name that says it adjusts the capacity it is given, in the same spirit as the other unclear names being replaced around the nesting code.

This is a rename only. Both call sites keep the same argument, the same comparisons and the same eviction loops. The method's definition in `DeveloperHardwareExperiment` needs the new name, and any other callers still need a search. Existing cache tests should pass unchanged. A useful test would pin two things. With the experiment off, the statistics capacity should equal the configured capacity. With the experiment on and a larger returned capacity, the extended-capacity flag should be set.